Pressing the device's back button while a single dialog is open does not close it. Instead a quit confirmation opens in front of it, and closing that question brings the old dialog back. Back should close whatever dialog is showing, and ask to quit only when no dialog is open at all. This matters because players expect back to dismiss the dialog they are looking at. The ShowVersion start-up test should show this: the first back closes the version dialog, a second back asks to quit, and a third closes that question.

DialogModel keeps CurrentDialog in its own property, separate from the history stack. History holds only the dialogs the current one covers. The back handler closes the current dialog only if HasDialogsInHistory or HasDialogsInQueue is true. With exactly one dialog open, history is empty, so the handler falls through to the quit confirmation with ForceForeground. PushCurrentToHistory then moves the open dialog into history. The handler's check is really asking "is any dialog open?", and HasDialogsInHistory cannot answer that today.

I could add a CurrentDialog null check to the handler, but then the model would keep two sources of truth that can drift apart. Instead I'll make the top of history the current dialog. CurrentDialog becomes a peek on the stack, SetCurrentDialog pushes when given a non-null dialog, RemoveCurrentDialog pops, and PushCurrentToHistory just pushes the new dialog. After that, HasDialogsInHistory is true whenever a dialog is open, and the handler's existing condition is right. Only its comment needs to change.

This changes some meanings. Stack.Pop throws on an empty stack, where clearing the old field was harmless, so every caller of RemoveCurrentDialog has to be checked to be sure a dialog is current. SetCurrentDialog assumes its callers have no current dialog, which I should confirm. ClearHistory now removes the current dialog too, so the layer's OnHistoryCleared doc must say the current one is closed as well. IsDialogInHistory now returns true for the current dialog, so its callers probably need a look. Get searches history first, which now includes the current dialog. The queue test that expected "Forced" to remain in history should now expect false. The start-up test should pin down the whole back sequence, including CurrentDialog being null after each close.